On the "Moje včely" page, the links to /Login/Mother and /Login/HoneySale lead nowhere. Beekeepers need to record their queens (name, origin, line, whether the queen has died), edit existing queen records, and record honey sales. Both pages should list the saved entries after each submission.

The controller that owns the "Moje včely" page has only the view action. The page already links to Mother and HoneySale, but no actions exist behind those links. I'll add a GET and a POST for each one. The GET puts the full table into ViewBag for the list: matka for queens, Prodejmedu for sales. The POST adds the bound entity, saves it, and redirects back to the GET. Post-redirect-get means a refresh won't insert the row again.

For editing, I won't add a separate page. MotherEdit reuses the Mother view, passes the record from _context.matky.Find(idMatky) as the model, and fills the list. The edit form posts to MotherEditEdit, which calls Update and redirects to Mother. The view probably needs a look so that it fills the form from the model and shows an "Upravit matku" form.

A checkbox sends both true and false for Uhyn, and model binding should take the first value. Tests should add a queen with a unique name, check that exactly one row shows Ano/Ne, edit it, and confirm that a honey-sale row count goes up by one.